The horizontal position scale calculations in the banknote back detectors (Back5, Back50, Back500) carry a redundant explicit float cast on the rectangle's x coordinate. Please remove this noise so the formulas read cleanly, without changing any detection result.

Today numXPosScale and rubXPosScale cast numRect.x and rubWordRect.x to float before adding half the width. The half width is computed as width / 2f, and that float literal already makes the sum floating point. So the leading (float) cast adds nothing, probably because x is an integer field that converts implicitly anyway. It only makes the centre-over-width formula harder to read beside the explanatory comment.

I am dropping the cast and keeping the parentheses and the division by bnkRawRect.width. The numbers, and so the check on deltaNumRubbXPosScale, should stay the same. The same pattern exists in the Back500 and Back50 detectors, so I am cleaning those up together to keep them consistent. If the x fields are wider than int, the intermediate might become a wider floating type, which I still need to confirm. A test that feeds known rectangles and checks the computed scales, for example the 0.43 case in the comment, would show that nothing moved.